Today a sphereFitter6D cannot be built from managed code, because it has no public constructor taking measured points. Callers need to fit the centre of a sphere of known radius to n measured points (x, y, z each), starting from a nominal centre. They can then read back the fitted centre and its offset from nominal, and release the native object with Dispose.

The sphereFitter6D wrapper holds an unmanaged sphereFitter pointer and has destroy and release_resources. Nothing ever allocates or initialises that pointer, so the class cannot be used on its own. I am adding a public constructor that follows the pattern of headPathPlan's constructor. It gets raw memory from NativeMethods.operatorNew with a fixed size of 48 bytes, which is six doubles: the centre and then the offset correction. It pins the points and nominal arrays with fixed and calls NativeMethods.sphereConstructor. If that call throws, a try/finally with a constructed flag hands the memory back through operatorDelete. If the allocation returns null, the fitter is stored as null instead of being dereferenced. GC.KeepAlive(this) is there so the object is not finalised while the constructor is still running.

I am not checking that points holds at least 3·n values, so the caller has to get that right. A test should plan ring points with headPathPlan and shift them by a known amount. It should then check two things to about 1e-9: that centre equals the true shifted centre, and that offsetCorrection equals centre minus nominal. It should do this from the nominal centre itself and from a nominal that is slightly off.